The CNC exporters can tell the component kind of a layer, but not of a single framing member. When a frame is exported, each stud has to be written as a bottom plate, a top plate, a vertical stud or a horizontal stud. At present there is no shared way to decide this. Exporters need one consistent answer that takes the layer's frames into account, and that also holds when a frame is exported rotated by 90 degrees. Otherwise members are labelled wrongly in the machine files.

HelperUtils today answers questions about component kinds at the layer level. IsNailer takes a ComponentType, and a switch maps a LayerDesignationType to a ComponentType, falling back to Invalid. Nothing maps an individual parsed beam to BottomStud, TopStud, VerticalStud or HorizontalStud. The exporters need exactly that mapping. I also want to split naming helpers such as ComposeName into their own file, so I am making HelperUtils partial. Then each concern can live separately under the same static class name.

For the new helper I first ask the layer's TotalFrame objects through GetStudTypeOfElement(beam.E). I skip null frames and take the first answer that is not StudType.INVALID. A null frame list has to fall through to INVALID, not throw. Plates are already known to the frame, so asking it is more reliable than guessing from geometry, because a sloped top plate would not fit a simple direction test. For every other member I compare LoctionLineDirection() with FrameVectors.BottomToTop and with its negation, because a stud can be drawn in either direction. If it matches either one, the member is vertical. The rotated90Clockwise flag flips the answer, since the exported frame is turned. The whole decision reduces to comparing vertical with the flag. Members at an angle, such as braces, count as horizontal, or as vertical when the frame is rotated; that is probably acceptable for now, but it still needs a look.

Tests should cover these cases: a plate that the frame reports is BottomStud or TopStud whatever its direction; a stud pointing up and one pointing down both give VerticalStud; a horizontal member gives HorizontalStud; the rotated flag swaps the last two; and a null or empty frame list does not crash. The callers in the exporters still need checking, to make sure they pass the right FrameVectors.